Several battle skill routines crash or miscount in edge cases. A routine that picks a target and then makes a second, reversed selection from that target's position indexes the first selection even when it is empty, so a skill with nothing to hit throws. A regression heal whose passive name is missing from the passive master throws instead of still healing. When a unit absorbs damage over several hits, its division's absorption total grows faster than the unit's own. Battles should go on without exceptions, and each division's absorption should equal what its units actually absorbed.

In the routine near the top of this file, the first selection fills targetED and the owning division tdd. Then a second selection runs at once with the sides swapped: BTL_ENEMY and BTL_FRIEND trade places, and it starts from GetDivisionLocation(tdd) and tdd.GetDivsIndex(targetED[0].index). That second selection finds the unit that takes damage2. The `targetED.Count > 0` guard only comes after it, so an empty first selection throws on targetED[0] before the guard can stop it. The later routine, near line 983, has the same order with no guard at all.

For the first routine I move the swapped selection inside the existing `if (targetED.Count > 0)`. The code already has that branch and its comment says only the first selected unit takes damage, so the second selection belongs with it. To be sure this compiles and behaves, I need to check that targetEDcot and tdd2 are used only inside that branch. For the later routine I return early when targetED is empty. I could wrap the whole body in a new block instead, but that would indent a long stretch of damage code. I still need to confirm that nothing after the selections must run when there is no target, such as panel or log bookkeeping.

In RegressionHealing, `UserDataSet.passiveDataSet.Find` returns null when the name is not in the master, and `data.id`, in the FindIndex lambda or in the Add after it, then throws. The heal should still apply; only the panel entry depends on the passive. So I add a null check to that condition and leave the heal path alone. A default-constructed entry would be wrong here, because it would push a meaningless id into PanelDef.

The absorption bug is in the two damage-reduction branches, the E005–E008 branch and the E001–E004 branch. Each hit adds `damage * CalcE008_2/100` (or CalcE004_2) to the unit's work.Absorption, then adds the unit's whole running Absorption to tdd.work.Absorption. On the first hit the two agree. On the second hit the unit holds 2x but the division holds 3x, and the gap keeps growing. The fix adds this hit's increment to both. I keep the expression identical on both sides rather than reading the unit total back, which would need a before-and-after subtraction. Other battle files have the same pattern on enemys[i].work and divTo.work and need the same change, or division totals will disagree depending on which path dealt the damage.

Related fixes land alongside this one. Enemy2PlayerCurrentDivision is guarded on currentDivision[1] but indexes with currentDivision[0]. The tribe exclusion list for the status debuffs holds a padded "    超" that can probably never match a tribe name. They are independent, but they share the new test coverage.

Tests should pin down several things. A regression heal with an unknown passive name such as "なし" raises HP to the power percentage without throwing. Two opening Z001 hits on a unit with CalcE008_2 set leave its division's Absorption equal to the unit's, and greater than zero, which only holds if nothing is double counted. A case where the first selection comes back empty should return cleanly from both routines; that is worth adding if it is easy to set up. The tribe test checks that 攻撃削減 lands on a goblin but not on a unit whose tribe includes 超.